The test web client's two form-submitting methods, Post and PostFiles, build the submitted fields separately and no longer agree. With Post, passing null as a field's value drops that field from the submission, but PostFiles stores the null as the field's value instead. A test that tries to leave a field out of an upload form therefore behaves differently from the same test on a plain form. I want both methods to treat field overrides and the pressed button the same way, with null meaning "omit this field", so tests can rely on one rule.

Post currently starts from page.Fields() and walks fieldsAndValues in pairs. It resolves each name through page.Name, removes the field when the value is null, and otherwise overwrites it. If a button is given, it finds the matching input tag in page.Html with a regex, takes its value attribute, and HtmlDecodes it into the fields. PostFiles repeats most of this. Its loop assigns fields[page.Name(...)] unconditionally, though, so a null value stays in the dictionary as null. Its button handling is the same logic with the inner match written inline.

The cause is plain duplication. The block is duplicated, and only one copy has the null-removal rule. What PostFiles does with a null entry when it writes the multipart body still needs a look. It probably either writes an empty part or fails, and neither matches Post. Patching the loop in PostFiles alone would fix today's symptom but leave two copies to drift again.

The two methods differ only in how they encode the body: url-encoded pairs versus multipart with a boundary and file parts. Everything before encoding is identical in intent. So I'll move the field-building into one private static helper that takes the page, the button and the pairs, and returns the dictionary. Post and PostFiles each call it and keep their own encoding and Send call. Making PostFiles delegate to Post, or the reverse, doesn't fit, because the bodies and content types really are different. The helper takes a plain string array rather than params, since it is only called internally. Its summary should state the null rule so the contract is written down in one place. The public signatures and the doc comments on Post and PostFiles stay as they are, so no caller has to change.

Some edge cases carry over unchanged. An odd-length fieldsAndValues still throws on the missing value. If no input tag matches the button name, the regex match is empty and the button is submitted with an empty string value, which is the existing behaviour in both methods. Removing a field that is not in the dictionary is harmless. The one real behaviour change is in PostFiles: a null value now omits the field instead of carrying a null into the multipart writer. Any existing test that passes null to PostFiles should be checked, though a test relying on the old behaviour seems unlikely. Nearby test files are also being tidied to use the application's own MD5 helper instead of local copies. That is separate and doesn't touch this client.

A test should pin down that PostFiles with a field set to null sends no part for that field, while the other page fields and the pressed button's value still arrive. It should also check that Post keeps the same results as before for overrides, removals and the button value.